The divider decoration's OnDrawOver override takes its canvas under the unclear name cValue, and the navigation fragment's OnCreateView keeps its inflated view in moviesView, although that view holds the navigation menu. These misleading names make the Android helpers harder to read. They should be renamed to plain, accurate names with no change in behaviour.

In the divider decoration, OnDrawOver receives a Canvas named cValue. It works out bounds from the parent's horizontal padding and draws _divider onto that canvas. The name cValue says nothing, so I'll rename it to canvas, the obvious name for the parameter. The only other place it appears is the _divider.Draw call, which has to follow. A C# parameter name is not part of the override signature, so the rename probably doesn't affect anything that calls it.

Alongside this, the navigation fragment's OnCreateView stores the result of base.OnCreateView in moviesView. That is the view it searches for navigation_view and the one it returns, so view is the honest name. Its two later uses change with it. Both changes are pure renames with no change to logic or bounds. Existing behaviour stays the same, so no new test is needed beyond the build compiling and the divider and menu rendering as before.